In the video desktop skin test, the out variable that receives the failure reason from the new-epoch check has the unclear name `vorgok`. It should get a name that says it is the reason passed to `Abbruch`, so the test is easier to read and maintain. Behaviour must not change.

At this step the code first checks that the last join came back with the release "thread-ende". It then calls `NeueEpoche(epoche, out neu, out vorgok)`. On failure, `vorgok` goes to `Abbruch` and the method returns 10. Every other abort in this block passes a short reason string, such as "join-unvollstaendig" or "fortschritt-neue-epoche". So `vorgok` is that reason string too, but its name does not say so. I rename it to `grund`, which matches the `grund=` key in the log line just above. This is only a rename of a local variable. `neu`, the call, the `FortschrittEpoche(neu, 0.3, 4000)` check and the fixture wait all stay exactly as they are.

I check that no other local named `grund` exists in the same method scope, because that would not compile. No extra test is needed for this. The existing run should still show the same abort reasons and exit code 10 on the failure paths.